When a contact file is picked in the SMS import dialog, its numbers do not make it into the receiver list. Users should be able to import mobile numbers from the first column of an .xls sheet or from .csv/.txt lines. Headers, blanks and anything that is not an 11-digit mobile starting with 1 should be dropped. The numbers should then reach FormSms as before, joined by commas and space-prefixed in the list. The dialog is also opened non-modally from FormSms, so pressing Import must close it in that case too.

BtnImportClick copies ReceiveMobileMulti into FormSms.sMobileList and sets DialogResult to OK. That closes the dialog only when it was opened with ShowDialog. FormSms opens it with Show, so the window stays open, and I need to close it explicitly when it is not Modal. LoadMobileFile does nothing for an empty name. For any other name it clears FormSms.sMobileList and builds the space-prefixed list from ReceiveMobileMulti. As far as I can tell, nothing fills ReceiveMobileMulti from the chosen file, so importing probably yields an empty or stale list.

I'll read the file into a list of first-column values. For .xls, compared case-insensitively, I open the first sheet with NPOI's HSSFWorkbook. I format each first cell through DataFormatter so that numeric cells come out as the digits a user sees, not a double. Missing cells become an empty string. Any other extension goes through File.ReadAllLines, taking the text before the first comma, which covers both .csv and plain .txt. I then trim each value and keep only those that match a 1 followed by ten digits, joined by commas. I validate here, not later, because the filter discards header rows, blank lines and junk in one place, whichever format the file had. The existing space-prefixing that follows then works on clean input unchanged. It needs the NPOI, IO, Linq, Regex and generic collection usings.

A test should load a small .xls with a header row, a numeric mobile cell and an empty cell. It should also load a .csv with extra columns and a bad line. For each, it should check the resulting ReceiveMobileMulti and FormSms.sMobileList. It should also show the dialog non-modally, click Import, and check that the dialog is closed.